When one customer deposit is used to pay several ticked pending bills, the amount written as paid from that deposit is wrong, and the deposit's remaining balance ends up wrong too. For example, a 100.00 deposit used on bills of 40.00 and 15.50 should clear both bills, keep 44.50 on the deposit, and record 55.50 as paid from it. Deposit balances must stay correct.

In both payment paths of the pending-bills form, the deposit branch runs whenever `isDeposited && Deposits.Count > 0`. When the deposit covers more than `balanceDue`, it inserts the FinancialHistory row with `change` as the amount and takes `change` off `depositExistCustProf`. `change` is probably the cash change figure, not the amount used, so the "paid from deposit" row and the running deposit balance go wrong. The branch then sets `custDeposit` to `Deposits[0].count`. What that field holds is unclear, but the entry check never compares `custDeposit` with the list, so later ticked rows can enter the branch again and index past the deposits.

I will use `balanceDue` both as the inserted amount and for the subtraction. I will guard the branch with `custDeposit < Deposits.Count` and set `custDeposit = Deposits.Count` once a deposit is used up. That makes the end of the list the real stop marker, instead of relying on an odd per-item field. The same edits go into both copies of the block. I will leave the `depositExistCustProf < balanceDue` branch alone. A test should pin down the two-bill case: no CustomerDue rows left, 44.50 still on the deposit row (TrxID -4), and 55.50 recorded against PaymentID 2.